After the zip is unpacked, the article import's update check is misled. The text file from the zip keeps the older time stored in the archive entry, not the time it was written to the import folder. The check compares that file's time, so a freshly downloaded zip can look stale. The extracted files should carry the time they were written. The tests should catch this when the zip's entry is older.

Today PMImportArticles unpacks each non-empty entry of the zip with ExtractToFile. That stamps the written file with the entry's stored time. When the PM_Artikel.txt inside the archive was written earlier than the download, the file in the import folder looks older than it is. The update check compares the text file's time, so it probably draws the wrong conclusion. I'll write each entry by reading its stream and calling File.WriteAllBytes. The file then gets the current time, and I'll leave a comment saying why it isn't a plain extract. Reading CInt(entry.Length) bytes through a BinaryReader means the entry has to fit in an Integer, which is fine for these files. A possible alternative is to extract and then reset the write time, but that takes two steps where one will do.

The test fixture in Serve has to reproduce the situation. It should date the text file inside the zip content folder a day before modified, before the archive is built, so the entry carries the older time. A test can then check that the import's update check still treats the download as current. While I'm here, I'll rename DownloadWithoutServerTests to DownloadTestsWithoutServer so it sits beside DownloadTests.